The clock script that shows the countdown until the end of the day, and the "next race in" label, has misspelled local variable names: "alreadFinished", "hurs" and "minuts". A comment repeats one of them. These typos make the code harder to read and search, and they look careless to anyone maintaining the race UI. Please fix the spellings in the label setup and the countdown update. The clock and its label must look and behave exactly as before.

The setup code builds `dateTimeTarget` as today at 23:59:59. It picks the label text from a boolean that checks whether `RaceManager.singleton.TrophyToday()` differs from `Trophy.None`. In `CockUpdate`, it takes the time left until the target and splits hours, minutes and seconds into tens and units digits for `times[0]` through `times[5]`. The logic is correct. Only the names are wrong: `alreadFinishedRace`, `hurs` and `minuts`, and the comment that explains the digit split also uses `hurs`.

I rename them to `alreadyFinishedRace`, `hours` and `minutes`. I update the comment to match, so the 23:05:09 example still reads cleanly. These are all locals inside their methods, so nothing outside the file can refer to them, and no other file needs to change.

I leave the method name `CockUpdate` alone for now. It is misspelled too, but it may be called elsewhere, perhaps by name through a string-based invoke. Renaming it safely needs a search across the project first, and that belongs in its own change. The expression `(dateTimeTarget - DateTime.UtcNow)` and the `(int)` casts also stay as they are, because this change is about spelling only.

Behaviour does not change, so no new test is strictly needed. If the digit logic has a test, it should still pass unchanged: for example, 23:05:09 left should still give the digits 2, 3, 0, 5, 0, 9. A check that the label still switches between `NextRaceInLabel` and `ClockTimeLeftToFinish`, depending on today's trophy, would confirm the rename broke nothing.